When the joystick window is hidden and then shown again, it stops reacting to the "joystick with tap" and "slime joystick" settings. Toggling these options while the window is visible again does nothing. The window should follow these settings every time it is shown, not only the first time.

Right now the bindings from `UseJoystickWithTap` to `changeJoystickType` and from `UseSlimeJoystick` to `changeSlimeJoystick` are made once, in the constructor. `OnWindowDidHide` detaches them. Nothing binds them again in the show path, where the touch event and `RegisterJoystick` are set up, so after the first hide the window no longer follows config changes. The existing comment in the hide handler even says this. Hide already undoes its own work, so the fix is to bind in the show handler, next to `RegisterJoystick`. Dropping the detach on hide would keep hidden windows reacting to changes, so I'd rather not do that.

I call `Detach` before each `Bind`. A first show after construction then won't double-subscribe, and a repeated show won't either. Binding with `true` applies the current value right away, so a setting changed while the window was hidden gets picked up. The constructor binding should probably go, but that still needs a look. A test should cover show, hide, show, then toggle each setting and expect exactly one handler call.